Several parts of the main window never refresh or clean up. The saved teaming list keeps entries for network adapters that no longer exist, and there is no way to wipe it completely. On the application list, each program's download and upload bars and speed labels don't reflect the traffic it actually moved. The monitor tab doesn't pick up programs that start after it opens, and its top-five traffic list stays empty. These views need to show live, correct data, and the teaming list should keep only entries for adapters that are still present.

The window already has the data these views need. NetWorkCardInfo holds adapter details, and column 3 is the interface name. appReceiveData and appSendData hold per-program byte counts for the last interval. processData lists the running programs. totalTranList accumulates bytes per program. Each collection is guarded by its own mutex. The teaming list lives in teaming_list.log under the user's database folder as semicolon-separated lines, with the interface in the third field. What's missing is the glue that turns this state into an updated file and updated controls. The callers elsewhere in the window (the startup path and the periodic UI delegate) probably expect these routines to exist, so I should confirm every call site after filling them in.

For the teaming file, I first snapshot the interface names under networkcardinfoFlag and release it before touching disk, so the adapter lock is never held during IO. Then I read the whole file, strip \r, skip blank lines, and keep a line only if it has more than two fields and its third field is a current interface. A boolean argument asks for everything to be dropped, which covers the "clear all" case with the same code path. I rewrite the file only when something was actually removed, which avoids needless writes. The packet engine may have the file open, so an IOException sleeps one millisecond and retries. Any other exception shows a message and stops, so a bad file can't spin forever. One thing I'm accepting: a malformed line with fewer than three fields is treated as stale and dropped.

For the application rows, I copy the receive and send lists under their mutexes, release them, and only then take app_list_panel_flag. Each Grid row carries the app name in its Tag, and I match that against the first column of each list. I convert bytes to Mbps with *8/1024/1024. The shared maxValue and maxUValue only ratchet upward, rounded up with Math.Ceiling, so the download and upload scales never shrink. I locate children by name: download_progressBar, upload_progressBar, showspeed_d and showspeed_u. The labels use the sort_download and sort_upload resources so they follow the current language. A row with no traffic entry shows 0.0.

For the monitor tab, the work runs only when tabselect is "monitor". Those rows store a string array in their Tag, with the key in element 0, which is different from the application rows. I compare that key to processData's second column, and any program without a row gets one through MonitorAddList. If no icon path is given, I fall back to ico_default.png under the images folder. Rows are never removed here; that is the existing behaviour and is outside this task. The top-five list comes from totalTranList ordered by the Int64 value of column 1 and cut to five. The panel is cleared and rebuilt on each pass, and sizes are shown in MB with two decimals.

I'm copying data out under each lock instead of holding several locks at once. That keeps lock ordering simple and keeps the engine thread from waiting on UI layout. The cost is that the bars can lag one interval behind the data, which is fine for a once-per-second refresh.

Tests should cover the teaming file. A stale interface should be dropped while a live one stays. Clearing everything should leave an empty file. An unchanged file should not be rewritten. Blank lines and \r should vanish. On the display side, tests should check the Mbps arithmetic and that the maximum only grows. The top-five list should show fewer than five entries when only a few exist. The default icon should be used when the path is empty or missing.